When a merchant's dialog chains into a follow-up sentence, the merchant is already marked as able to type again while that sentence is still typing. The flag should stay false until the last chained message finishes, so input isn't accepted mid-sentence.

At the end of the message coroutine, after the 0.05 second wait, the code may chain another sentence through StartCoroutine on Dialog.Message. Only after that does it set the merchant's cantype to true. StartCoroutine runs the new coroutine synchronously up to its first yield. That new run probably clears cantype as it begins typing. The outer coroutine then sets the flag back to true, so the merchant reports it can type while the chained text is still being written out.

The simplest fix is to move the cantype = true assignment ahead of the chaining branches. A chained Message then gets the last word and keeps the flag false until it finishes and sets it itself. When nothing is chained, the flag still ends up true as before. I prefer this over adding a separate "chained" check, because it keeps the ordering self-correcting. The test should wait until a chained prompt such as "Buy?" is on screen and assert that merchant.cantype is false.